Pressing START does not behave the way the window suggests. Cache and destination paths typed straight into the two boxes are not reliably what the copy uses, and closing or cancelling the file selection dialog still goes ahead and copies the table. What is wanted is that START always works from the paths currently in the boxes, that only accepting the selection starts a copy, and that Cancel, the close box or an empty selection copy nothing and write no log.

Right now the START handler resets its counters, calls Seleccionar and computes Total with NumeroLineasFichero. Seleccionar shows frmSeleccion and throws away the result of ShowDialog, so it returns confi.tabla whether the user pressed Accept, Cancel or the close box. The handler also never copies txtPathCache.Text or txtPathDest.Text into confi.pCache and confi.pDestino. The copy therefore uses whatever those fields already hold, which is probably only what Search filled in. On top of that, Cont2 is described as the count of files that match the table, yet the loop never advances it.

I want Seleccionar to return Nothing unless ShowDialog gives DialogResult.OK. That only works if btnAceptar_Click in frmSeleccion sets DialogResult to OK before it closes; otherwise Accept would look the same as Cancel. The handler already skips the copy when the table is Nothing or Total is 0. Today a Nothing table reaches NumeroLineasFichero, which throws inside its own Try and returns 0. I would rather not rely on that swallowed exception, so I only count when the table is not Nothing. That leaves Total at 0 and the bar's Maximum at 0. I set the two confi paths from the boxes at the start of the handler, so typed and searched paths are treated the same way. I increment Cont2 for each selected row, in the same place that keeps the bar in step with Total.

Tests should cover four cases. A normal Accept copies each ticked file under its real name, and the log shows the totals. Deselect-all-then-Accept, Cancel and the close box each leave the destination empty and create no Logs folder. A missing cache.ini is reported with its message and nothing is copied.